The menu tests cover MenuSecond twice, and in a clumsy way. The button theory has two MenuSecond rows. Each one carries an `if` branch that re-checks the intro-less screen: no logo, no `BalancaCorda05`, the campaign button present. The rope-cut test separately goes to MenuSecond and never checks what it shows.

I want the button theory to cover only the main menu's three buttons, with no branching. The check that MenuSecond is the menu without the intro should happen once, in the test that already lands there. The suite then stays shorter and each test states one thing plainly.

Today `Menu_buttons_lead_to_their_scenes` takes a nullable scene name. It reaches that scene, or `Scenes.First` when the name is null, and asserts that the "scene …" line appears. When the scene is not null, it waits a second, shows the screen, and asserts that neither "logo" nor "BalancaCorda05" appears and that "botaoCampanha" does. Only then does it tap the button. The two MenuSecond rows expect the same LoadingScene routes as the main-menu rows, so they mostly re-prove the routing. The branch exists only to smuggle a MenuSecond property check into a theory about buttons.

Meanwhile `Rope_cut_takes_only_the_touched_segment` already calls `Reach("MenuSecond")` for its SliceButtonRope half. That is the natural home for the check, so I'll drop the scene parameter and both MenuSecond rows. The theory keeps `button` and `expected` only, and each row just reaches `Scenes.First` and taps. I could keep a single MenuSecond row without the branch. But that still repeats routing already proven on the main menu and leaves the intro-less claim unasserted, so moving the check is cleaner.

In the rope test, I'll assert that `Reach("MenuSecond")` output contains "scene MenuSecond". Then I'll run "wait 1" and "show", and assert no logo, no BalancaCorda05, and a campaign button. I'll make the last check stricter, `botaoCampanha: "Campaign"`, so the label is pinned and not just the name. The "wait 1" that currently precedes the swipe now happens before the show, so the swipe sequence loses it. This moves the moment `Y("botaoCampanha")` is read: it is now taken after the one-second wait, not straight after reaching the scene. I need to look at how `campaign` is used further down, to be sure the button has settled and the later comparisons still hold at the new reading point. The comment above the test should also say that MenuSecond is the menu without the intro.

One small loss is that the button theory no longer asserts it landed on `Scenes.First`. `Reach` probably guarantees that, and the first-scene behaviour is probably covered by the test just above. I'll confirm that before relying on it.

The tests should pin down several things. The main menu's campaign tap plays Botao01, stops BalancaCorda05, and goes through LoadingScene to SelecaoPersonagem. Survival goes through LoadingScene to SurvivorSelecaoStage. More Games opens its URL. MenuSecond shows no intro and a labelled campaign button. The rope cut's existing counts must stay exactly as they are: three `CorteCorda02`, one `Encaixe02`, and `botaoSurvivor` resting between -3.6 and -3.3. `Play.Errors` must remain empty.